In CMakeProject, the work directory is set from an unclearly named context type and member. The code should read clearly by resolving the working directory from the project context's build intermediate directory. That way it is obvious where CMake reply files are loaded from.

Right now m_WorkDirectory is assigned by casting m_Context to fb1 and reading its h member. The result then goes to Directory.CreateDirectory and to the CMakeReplyLoader constructor. The names fb1 and h give no clue about what directory is being picked, so it is hard to check that the loader is pointed at the right place. I want to cast to ProjectContext4 instead and read BuildIntermediateDir, which states the intent directly. Whether this is the same value as fb1.h, or a genuinely different directory, still needs a look in the context class hierarchy.

The null-conditional stays, so a null context still yields null. Directory.CreateDirectory would then throw, exactly as it does today, so I'm not changing that path. A test should confirm that the reply loader gets the context's BuildIntermediateDir and that this directory exists after the refresh.